When a trigger is edited (PUT) so that it moves to another repository type, the server does not check the new type for clashes. This happens whenever the path, filter and name stay the same, even if a trigger of that type already has the same path or name. The update should be refused with a conflict, and the original trigger should stay intact.

The update handler in the triggers controller loads the triggers of the requested repository type with triggersQuery.GetAll using parsedRepositoryType. It runs ValidatePathConflict only when trigger.Path or trigger.Filter differs from the request, and ValidateNameConflict only when trigger.Name differs. The reason given in the comments is that an existing trigger always matches its own values, so re-checking them would flag the trigger against itself. That holds only when the repository type stays the same. If the type changes, triggerInfos holds another type's triggers, and the current trigger is not among them. A clash there goes unchecked, and since the replace apparently deletes and recreates the trigger, the request can fail partway after the original is gone. I'll add trigger.RepositoryType != parsedRepositoryType.ToString() to both conditions. Dropping the guards entirely would bring back the self-match problem for same-type edits. I'm assuming RepositoryType is stored in the same string form that ToString produces; that still needs a look.

The test creates a VCS trigger and a WorkspaceStorage trigger whose paths differ only in the final character. It then PUTs the VCS trigger with its own path, name and filter but with type WorkspaceStorage. It expects Conflict, because the name is the same as the other trigger's. I'm guessing the path conflict check matches by prefix. Finally the test lists the triggers and asserts the original id is still present, which pins down that the refusal happens before the delete.